Sheel2D crashes when there are no geometry entries to report. If the geometry dictionary is empty, taking its first entry throws and the whole command fails. With nothing to print, it should simply do nothing, so users do not get an error.

Sheel2D asks the user for a value through GetInputDoubles. It then takes the first entry of seeldic with ElementAt(0) and passes that entry's groups to Text2D, using max[2] as the top height. When seeldic is empty, ElementAt throws, and the existing comment already admits this. An empty dictionary is a plausible state, for example when nothing got oriented or grouped, so the method should not fail on it.

The smallest fix is to check seeldic.Count right before the ElementAt call and return if it is zero. I could switch to FirstOrDefault and test the default pair, but a count check is clearer with a KeyValuePair. I put the check after the input prompt so the prompt behaves as it does now; returning earlier would change that, and I don't want to. I also update the comment to say that nothing prints in the empty case. A test should confirm that an empty seeldic returns without an exception and without calling Text2D, and that a non-empty seeldic still prints only the first entry.